The exchange rate for a currency on a given date is worked out by an inline query in the client code. That can drift from how the database itself resolves the rate. The lookup should use the database's own rule, and it should return 0 when no rate applies instead of failing.

Right now GetTipoCambio runs its own query against HISTORIA_CAMBIARIA. It takes the first row for the currency with FECHA on or before the given date, ordered by FECHA descending. It returns 0 only when no row comes back. That copies the rate-lookup rule into client code. The database probably already has a stored procedure, GET_TIPO_CAMBIO, that encodes this rule, and it may handle cases the inline query doesn't. I'd rather select TIPO_CAMBIO from GET_TIPO_CAMBIO(@MONEDA_ID, @FECHA) and keep the same parameters, the currency id and the date with its time part dropped, so there is one source of truth. I still need to confirm the procedure's signature and its output column name.

A selectable procedure behaves differently from the old query. It can return a row whose TIPO_CAMBIO is NULL when no rate exists, not an empty result. Convert.ToDecimal on DBNull would throw. So I treat both an empty table and a DBNull value as 0. Tests should cover a date with an exact rate, a date that falls between history entries, and a date before any history, which must give 0 with no exception.